The department lookup in the doctors-advice screen builds its map from the cached department rows using the wrong member names. The rows expose Id and Name, not k and v, so the lookup fails or stays empty and department names never show. It should map department Id to Name, with string keys.

The constructor loads the department table through HisLocalCacheUtil.LoadTableData(HisLocalCacheUtil.Department, null) and turns it into DeptMap with ToDictionary. The selectors read k.k and v.v. Those are dynamic member accesses, so the compiler accepts them, but the department rows carry Id and Name, as the sibling screen that builds DeptDatas now expects. The calls probably throw at runtime, and because this happens in the middle of initialisation, the command setup that follows may never run.

The fix reads Id for the key and Name for the value, and keeps ToString() on the key because the comment says lookups use string keys. I won't move to a typed helper here. The sibling DeptDatas map still uses dynamic, and matching it keeps the two doctors-advice screens consistent. Duplicate Ids would still make ToDictionary throw. A test should check that DeptMap resolves a department Id, given as a string, to its Name, and that the commands built after the map are not null.